The generated WPF wrappers do not agree on where the ClrObject wrapper type and its IClrObject interface live. PathGeometry and the Media3D wrappers refer to VallaRel.Common.ClrObject, while UIElement refers to VallaRel.Windows.ClrObject. A value returned by one wrapper therefore cannot be passed straight to another, and host code has to know which namespace each class happens to use. Every wrapper should use one ClrObject type, one IClrObject interface and one event-callback registry, all under the top-level VallaRel namespace. That gives callers a single type to pass around and a single name to refer to.

Right now PathGeometry implements VallaRel.Common.IClrObject. Its two implicit conversion operators go to and from VallaRel.Common.ClrObject. The underscore methods GetAnimationBaseValue_, GetValue_ and ReadLocalValue_ return that type, and so does AsClrObject. The Equals, SetValue and SetCurrentValue overloads that take a ClrObject also take the Common one. The Media3D wrappers use the same Common name, and GeneralTransform2DTo3D also registers its Changed callbacks through VallaRel.Common.ClrEventCallbacks. UIElement is the odd one out: its GetAnimationBaseValue_, GetValue_, SetValue and SetCurrentValue use VallaRel.Windows.ClrObject.

So there is no single wrapper type for the whole surface. The fix is to have all of these refer to VallaRel.ClrObject, VallaRel.IClrObject and VallaRel.ClrEventCallbacks, which become the one canonical set. The helper class is a separate matter. Every body still calls VallaRel.Common.ClrUtils.AsClrObject and UnwrapObject, and I keep those calls as they are. I still need to check that ClrUtils.AsClrObject returns the relocated ClrObject and that UnwrapObject accepts it. Otherwise the return statements in the underscore methods and conversion operators will not compile.

I could add a using directive or a type alias instead of rewriting each reference. But these wrapper files consistently spell the ClrObject type out in full, and a using for VallaRel.Common next to the root namespace could make the short name ClrObject ambiguous in some files. An alias would also hide the mismatch instead of removing it. Writing VallaRel.ClrObject in full at each site keeps the files in their current style and leaves only one name in use.

The edge cases are in overload resolution and null handling. Equals and SetValue each have an object overload and a ClrObject overload with separate DispIds. If a wrapper kept the old type, a caller holding the new ClrObject would quietly bind to the object overload. Both overloads unwrap, so the visible effect may be small, but the dispatch ids would no longer match what the host expects. In the Media3D conversion operators, the null check casts null to the ClrObject type so the comparison stays a reference test and does not bind to the class's own conversion operators. That cast has to name the new type as well, or the comparison could resolve differently. The PathGeometry conversion from ClrObject still hard-casts the unwrapped value, so a non-PathGeometry payload still throws InvalidCastException. I leave that behaviour alone, and I leave all DispId values alone.

Beyond this file, every other generated wrapper needs the same treatment: the Common references, and any Windows references like UIElement's. The namespace declarations of ClrObject, IClrObject and ClrEventCallbacks need to change too. Any hand-written code or host-side bindings that spell out the old qualified names probably need updating as well. A search for VallaRel.Common.ClrObject, VallaRel.Common.IClrObject, VallaRel.Common.ClrEventCallbacks and VallaRel.Windows.ClrObject should come back empty afterwards.

A test should confirm the whole assembly compiles without the old qualified names. It should round-trip a PathGeometry through an implicit conversion to VallaRel.ClrObject and back, and check that the same framework instance comes back. It should check that a ClrObject returned by UIElement.GetValue_ can be passed directly to PathGeometry.SetValue without a cast. It should check that PathGeometry is usable as a VallaRel.IClrObject. Finally, it should register and unregister a Changed callback on GeneralTransform2DTo3D, and confirm the callback fires once and stops after removal.